The documentation viewer in the demo can show the wrong page. When DocName changes quickly, a slow reply to an earlier load can arrive after the newer one has finished. It then overwrites the content, shows a stale error, or clears the loading note while the current page is still fetching. Only the most recent request should decide what the reader sees.

The load method sets loading, clears error and markdownContent, fetches the markdown file over Http, and then sets markdownContent or error. In the finally block it always sets loading to false. Nothing ties a reply to the request that started it. If two loads overlap, whichever finishes last wins, even when that is the older one. The older request can also turn loading off while the newer one is still in flight. The fix I have in mind is a counter field that each load increments and captures locally. A load writes content, error or loading only if its captured value still matches the field. This is simpler than cancellation, and HttpClient would also need a token threaded through.

I also drop ConfigureAwait(false). The continuation then comes back on the renderer's context, so the check and the field writes are not racing on a thread-pool thread. Failures in a superseded load are dropped too. A test should start two loads, let the second finish first, and then check that the first one's late reply changes nothing.